The query status and result-type enums treat spellings that mean the same thing as different values. A script run from the SQL or JQL editor can report a statement result or a start/stop total that the editor's progress handler doesn't recognise. Synonyms should compare equal so every result and total reaches the handler.

Today `QueryProcessStatus` gives only `Start` and `Finished` explicit values. `Started`, `Begin`, `Done`, `Stop`, `Error` and the rest number on from there, so `Stop` is not `Finished` and `Begin` is not `Start`. `QueryResultType` has the same problem: `Query`, `Added` and `RowInfo` are each separate from `QueryResult`, and `Total` is separate from `TotalEvent`. In the status enum that also holds `Log`, `OK`, `Completed`, `Failed` and the other words are distinct values after `Log`. So code that writes one spelling and reads another, such as the editor handler testing `EventDataType == QueryResultType.Query`, silently misroutes events.

I'll bind each synonym to its canonical member. Only a real cancel and executing state keep new values, and `Error` in the process enum becomes its own value. Renaming all the callers would be the alternative, but it touches far more code. The `QueryDataType` enum gets the same treatment. Aliased members can break `switch` statements that list two synonyms as separate cases, and they change any numbers already stored, so both need a look. A test should run two statements through the SQL and JQL engines and check that the handler gets two results and totals of exactly `Start` and then `Stop`.